The shade power panel wire renderer no longer builds. The enums it uses, OneLineItemType and ReferenceType, now use PascalCase member names, but this file still uses the old upper-case spellings (SHADE_POWER_PANEL, CONTROL_STATION, SENSOR, STRAIGHT). It also imports a letter-size renderer namespace that it does not need. The file should compile against the current names and drop the stray import. The drawn output must stay exactly the same: which wires are kept, the offsets, and the placement decisions. This matters because the one-line drawing library cannot ship until it builds.

This renderer decides how shade power panel wires are drawn. It keeps only connections whose source is a shade power panel and whose destination is fed by that panel. A destination counts as fed if it is a control station with an active device powered by the panel, or if its own PowerSupplyAssignedTo is the panel. Further down, it ignores sensors when deciding whether a power supply output needs routing. It picks Euro Seetouch X offsets when the first device of a destination control station is Euro Seetouch. It moves the Ecolink line down to the first active device of a control station. It builds the Ecolink decorator with a straight reference type. CanPlaceItemDirectlyOverPowerSupply branches on the sensor and control station item types, and the dimmer-or-switch check on the control station type. All of these decisions read enum members by their old upper-case names.

The cause is a naming cleanup across the library. The surrounding code already uses PascalCase members such as ReferenceType.To, ReferenceType.Across, ReferenceType.QSLink and OneLineItemType.OccupancySensorInHidden. ObjectType is being moved the same way, to Sensor, ControlStation and ProcessorSystem. I infer that OneLineItemType.SHADE_POWER_PANEL, CONTROL_STATION and SENSOR, and ReferenceType.STRAIGHT, have become ShadePowerPanel, ControlStation, Sensor and Straight. This file is one of the callers still on the old names. I also plan to drop the using for OneLineDrawLibrary.Renderer._2020.LetterSize. I believe nothing in this file needs it, but I still need to check that by compiling, because a type from it could be resolving silently.

I could avoid touching callers by putting obsolete upper-case aliases back into the enums. I am not doing that. It would leave two names for every value, and new code would keep choosing the wrong one. Switch statements like the one in CanPlaceItemDirectlyOverPowerSupply would read inconsistently depending on which spelling each author picked. Renaming at the use sites keeps one vocabulary, and each edit is mechanical: an identical comparison, case label or argument with the new member name.

The edge cases are all about behaviour staying identical. A rename changes nothing at runtime as long as each member keeps its underlying value. If members were reordered during the cleanup, the comparisons are compiled to the values looked up by name at build time, so this file is unaffected. Persisted integer values elsewhere would be a different question, and I will look at the enum definition to be sure. The unchanged logic carries some assumptions: ControlStationDevices[0] is indexed without a count check, and the y_offset calculation uses IndexOf on FirstOrDefault of the active devices. Both are exactly as they were, and I am not altering them in a rename.

Other files need the same treatment, and some of it is already visible. ConnectionLinePhysicalPointsDecorator callers now pass the named argument connectionLineType instead of connectionType. DSizeConnectionHelper.GetCalculatedPointForConnectionLine is called with isSource instead of isFacingLeft. ObjectType switch labels move to PascalCase, although RINGO_SENSOR is still upper case, so the sweep is not uniform. In this file the decorator call passes its arguments positionally, so the parameter rename does not affect it. I will grep the rest of the renderer folder for any remaining upper-case OneLineItemType or ReferenceType members.

A test should pin down the observable decisions rather than the names. One case is a shade power panel feeding a control station with an active device assigned to it, and another is an item whose PowerSupplyAssignedTo is the panel; both connections must be kept. A panel feeding something unrelated must be filtered out. A power supply output holding only sensors must not trigger the routing branch. A Euro Seetouch destination must get the Euro offsets. CanPlaceItemDirectlyOverPowerSupply must return true for a sensor and for a lone non-T-tap control station, and false for other item types. Comparing the generated point lists before and after the rename would confirm that nothing moved.